The blob listing service, which covers images, argumentaires and tables des matières, still depends on older entity-type identifiers and helper APIs that the data layer is retiring in favour of one shared set of global entity-type constants. It needs to build against the current shared constants, the current blob-type names, the current extension helpers and the slimmer titraille factory API, with no change to the listing itself. Placeholders for deleted blobs should also be credited to Welnolia as supplier, not SynoVex, so the listing shows the right attribution.

Today the listing keys three dictionaries by the byte entity type, using `EntiteReference.Image`, `EntiteReference.Argumentaire` and `EntiteReference.TableDesMatieres`, with comments giving 21, 23 and 22. For each type it filters the search results, queries the blob table and the matching `Enregistrement_*` link table in chunks of `m_MaxLINQContainsCount`, and then calls `EnsureKeysExist` so that any id not found gets a "Supprimé" placeholder stamped with `rdc.Now`. Later, `FillMarqueData`-style code loops over the same three type ids in a `switch` to pick the right lookup. It also asks `EnregistrementTitrailleFactory` for native titrailles through a long list of boolean flags that are all false except `recupererTitrailleNative`.

The wider data layer is moving entity-type ids into the shared `Constants.Global.TypeEntite` values. The hierarchy helpers are dropping `TypeEntiteId` and `TypeEntiteEnum` in the same way. This file has to follow, or it keeps a dependency on the old source of ids. The blob-type enum members it uses have also changed names: the image placeholder type becomes `TypeBlob.Couverture` and the table-of-contents type takes its accented spelling, `TableDesMatières`. Before swapping I want to confirm these are renames with the same underlying values, because placeholders and real rows should still carry the same numeric type. The `EnsureKeysExist` helper now extends the dictionary rather than the id sequence. The titraille factory no longer takes `recupererAuteurProducteur` and exposes a `Generate(titrailleNative: true)` form.

I am using `Constants.Global.TypeEntite.IdImage` and its siblings everywhere: the dictionary initialiser, the result filters, the `NewBlobListData` and `NewSuppriméBlobListData` calls, the `foreach` array and the `switch` cases. A local alias or cast would only put off the cleanup. Because they are used as case labels, they must be compile-time constants of a type the `switch` accepts against the byte keys. That needs checking, along with their values still being 21, 23 and 22, so that the dictionary keys still match the `IdTypeEntite` values coming back in `result.Results`.

Only one line changes behaviour on purpose: the placeholder's `Fournisseur` moves from `Constants.Systeme.Fournisseur.SynoVex` to `Welnolia`. The rest should be neutral. For the titraille call I need to check that the defaults of the new `Generate` leave everything except native titraille off, so that `titrailleResponse.TitrailleNative` still fills. Otherwise the call may fetch extra data or leave out what the later code reads. The `EnsureKeysExist` swap has to keep its meaning: ids from the list that are missing from the dictionary get the factory's value. Duplicate ids in the search result should still be harmless, as before.

The edge cases stay the same. A result holding any `IdTypeEntite` other than the three blob types still aborts the listing. Chunking still bounds each `Contains()` list. A blob deleted between search and load still gets a placeholder, with `CategorieBlob.TechniqueDErreur` and a null `Valise`. The per-type lookups remain separate objects, so an image id and an argumentaire id with the same number do not mix.

A test should list a mixed page of images, argumentaires and tables des matières, with at least one id of each type missing from its blob table. It should check that each missing entry is a "Supprimé" placeholder with the expected blob type, `Couverture` for images, Welnolia as supplier and `QuandEnvoi` equal to `rdc.Now`. It should check that existing entries carry their record EAN data and that native titraille is present. It should also check that an unknown entity type still aborts, and that more ids than the chunk size still return everything.